The export engine's public surface uses the unclear term "Talmedor" in method and parameter names for the total movie duration, the output file extension and the usage-log movie count. Callers and tests find this confusing. The interface and implementation should use plain "Movie" naming instead, with no change in behaviour, so the API reads clearly.

Right now the engine class exposes SetTotalTalmedorDuration, which stores the value in m_fTotalDuration. It also has GetTalmedorExtension, which always returns ".wmv", and LogUsageProfile, whose count parameter nTalmedorCount goes into a tab-separated line in the usage log. The name is unclear and says nothing about what these methods work with, which is the movie. I am only renaming, to SetTotalMovieDuration, GetMovieExtension and nMovieCount. The bodies stay exactly as they are, so the stored duration, the returned extension and the log line format do not change.

These members belong to an interface, so the interface declarations have to be renamed at the same moment or the engine will no longer implement it. The wrapper in the DLL calls these methods and needs its call sites updated, and I also rename its backing field m_fTotalTalmedorDuration. I am leaving the wrapper's own public methods alone, such as SetTotalTalmedorDuration and GetEstimateTalmedorSize, because other callers probably depend on them. The existing tests for the size estimate and the extension should switch to the new names and keep passing with the same expected values.